Several UI test classes each carry their own copies of the same form helpers: reading a designer field by reflection, showing the main window, submitting a form inside it, and auto-answering message boxes with a timer. The copies have drifted. The tests should share one set so they behave consistently.

Across the test classes I keep finding the same private helpers. There is `Field<T>`, but one copy's binding flags include Public and the others do not. There are `ShowMainForm` and `Submit`. There is an `AnswerYes` wrapper. And some tests, like the database-selection one here, inline a `Timer` that sets `DialogResult.OK` on every open `BossMessageBox` every 100 ms while `SubmitData` runs. Each copy is a chance to diverge. The inline timer blocks also make the tests harder to read.

I'll gather these into one internal static class and pull it in with `using static` where that is convenient. The message-box helper takes the answer as a parameter so the OK and Yes cases share one implementation. In this test I call `FormAccess.Answer(DialogResult.OK, ...)` around `select.SubmitData` and drop the local timer. `Field` keeps the Public flag so every caller still finds its fields. `ShowMainForm` should also rebuild the main form when it is disposed, not only when it is null. The assertions stay the same: the DB path is unchanged after the failed connection is dismissed.